Every VirtualUI control's Set method names the same concept differently: textSize or fontSize, enabledWhen or isEnabled, onValueChanged, click or actionTapped. This makes presenter code hard to read and easy to get wrong. The parameter names should be consistent across all controls, and the form widget presenters should compile and behave as before.

This presenter calls VView.Date.Set and VView.Time.Set with textSize, onValueChanged, is24Hr and enabledWhen. Sibling presenters pass things like isVisible, actionTapped, showFn or click for the same ideas. The VirtualUI controls are being given one vocabulary: fontSize, enabledFn and visibleFn, plus event names that say what fired, such as dateChanged, timeChanged, textChanged and tapped. Display options get descriptive names, such as display24Hour. Once the control signatures move, every caller that uses named arguments stops compiling. So I update this call site to the new names and leave the arguments untouched. That means _AnswerFontSize, the displayKind "24" check, MinuteInterval, HandleAnswerChanged and the read-only predicate all stay as they are.

I keep named arguments rather than switching to positional ones, because they keep these long Set calls readable and stop parameters from being swapped. The date, time, text and button presenters all need the same treatment. Some files also move from a using to a using static of VirtualUI. Tests only need to confirm that behaviour is unchanged: the answer updates on change, and input is disabled when the form is read-only.